On the parameter form, changing the Abbildungsvorschrift, Fehlergrenze, mean terrain height, mean easting or Undulationstabelle has no effect. The project LST/HST entries are not updated, nothing is recalculated, and choosing Abbildungsvorschrift index 2 does not zero and lock the related fields. Edits should take effect as soon as the user makes them.

Aktualisiere_Projekt_Lagestatus, Aktualisiere_Projekt_Höhenstatus and cmbVorschrift_Changed are plain private subs with no Handles clause. As far as I can tell nothing subscribes them to the controls' Changed events, so they never run when the user edits a field. The Lagestatus routine is the one that writes the shown values into the LST matching cmbLST's selection and then calls Berechnen. cmbVorschrift_Changed is where index 2 forces mean easting and terrain height to 0, sets the factor to 1 and disables those fields. Several other forms have the same problem with missing event wiring, so I'm fixing this one the same way. I'll add Handles clauses for cmbVorschrift, cmbFehlergrenze, txtmittlGelHöhe and txtmittlRechtswert to the Lagestatus sub, cmbUndulationstabelle to the Höhenstatus sub, and cmbVorschrift to its own handler. I prefer this to AddHandler calls in the constructor because the binding stays next to each method.

cmbVorschrift.Changed now fires two handlers, and VB gives no firm order between them. That probably doesn't matter, but if cmbVorschrift_Changed writes 0 into the text fields, those writes fire Lagestatus again. Both subs return early while _anzeige_wird_aufgebaut is set, so filling the form programmatically shouldn't write anything back. A test should edit each control, check that the selected LST or HST entry is updated, and check that loading the form leaves them unchanged.